Several helper methods still assign a value to a temporary `result` variable and then return it on the very next line. This adds noise and a needless local. Simplify them so they return the value directly, with no change in behavior. The same cleanup is wanted in the sibling lat/lon formatting code.

In the distance routine, the guard that gives up once the loop counter `i` exceeds 100 sets `result = false` and then returns `result`. `StrMatchTri` declares a `double result` at the top. Its empty-string branch assigns 0.0 to it and returns it. The final trigram score, 2·matches divided by the sum of both lengths plus 4, goes through the same variable. None of these locals are read anywhere else in between, so they are pure ceremony. I return the expressions directly and drop the `double result` declaration in `StrMatchTri`.

I keep each expression exactly as written, including the casts and the +4 term, so the numbers stay identical. In the distance method I only touch the early-exit branch. Whether `result` is still used elsewhere in that method needs a look before removing anything there. The lat/lon formatter in the other file gets the same treatment. Existing tests on `StrMatchTri` (empty input returns 0.0) and on the distance failure path should pass unchanged.